The barcode options base class reaches into the page barcode component just to read its default encoding. The page barcode code is not yet available, so this dependency keeps the file from compiling. The class should still default to UTF-8 without needing that component.

Today the static constructor of BarCodeOptionsBase sets DEFAULT_ENCODING from GrapeCity.QuaveRen.Rendering.Components.Barcode.BarcodeUtils.BarcodeConstants.BarCodeEncodingDefault. The file also imports that namespace with a using directive. That page barcode namespace depends on the page renderer, which is not ready, so the reference ties this class to code it cannot build against. Nothing else in this file seems to need that namespace, so I can drop the using directive as well. I will keep it as a comment so the link is easy to restore.

To keep behavior the same, I'll set DEFAULT_ENCODING to Encoding.GetEncoding(65001), which is UTF-8, the value that constant stands for. I pick the code page rather than Encoding.UTF8 to mirror how the constant is expressed. I still need to confirm that constant really is 65001. Other files that import the page barcode namespace probably need the same treatment. A test should check that DEFAULT_ENCODING has CodePage 65001.